The collaborative exchange code no longer builds: it still refers to the send and receive directions of `TypeSynchro` as `Envoyer` and `Recevoir`. The shared enum now calls them `Envoi` and `Reception`. These references should follow the enum's current names so the project compiles again. Sending and receiving must keep behaving exactly as before: the duplicate bank-account trace and the open/close-folder proposal check.

Two places in this file depend on the direction of a synchronisation. The duplicate bank-account trace names the accounting side as caller when `typeSynchro` is the send value, and the collaborative side for every other direction. A switch sets `brVal.Value` to true for sending when `ModePropositionFermetureDossier` differs from `AucunePropositionSynchroEnvoi`, and for receiving when `ModePropositionOuvertureDossier` differs from that value. Both places use member names that the `TypeSynchro` enum in `Lanlavik.Compta.ComptaGenerale.Echanges` does not define. That enum lists `Envoi`, `Reception`, `EnvoiCollaboratif` and further kinds, so the code fails to compile.

I am renaming the references rather than adding aliases to the enum. The enum is the shared contract, and duplicate members would blur it. I keep the logic as it is, including both branches comparing against the same send-proposal value. Whether that comparison is right deserves a separate look rather than a silent change here.

The other enum members still fall to the collaborative caller and leave the flag false. `EnvoiCollaboratif` is one of them. The inline comment still says "Envoyer or Recevoir" and should be reworded. Other files referencing the old names probably need the same fix. Any place that persists these values by name needs checking too.

A test should pin down three things. `Envoi` yields the `ComptaGenerale` caller. `Reception` reads the opening mode. A non-send, non-receive value stays false.